When a cost or takings entry is saved or edited, the copy written to the other shop databases does not carry the spending/takings flag (`incasso`). A new takings entry lands there with whatever the column default is. Switching an existing entry between spending and takings is not replayed there at all. The local databases can therefore disagree with the master about whether a row is an expense or income, which skews any report read from them. The propagated insert and update should set `incasso` from the same spending/takings choice the caller passes.

In both the insert and the modify paths, the `aggiornamento` block builds a second SQL statement and runs it through `DB_Utility` against `ip_server` and `elenco_negozi_tutti`, so every shop database gets a copy of the `costi` row. The insert copy reuses the master `id` but lists only id, idcentro, data_spesa, pdv, descrizione, importo, ricorrenza and idricorrenza, so `incasso` falls back to the column default. The update copy sets data_spesa, descrizione, importo and ricorrenza only. Its own comment says it differs from the master update by skipping `incasso`, so flipping an entry between spending and takings never reaches the local databases. The cause is that the `spesa` argument the method receives is never turned into a column value in these copies.

The fix is to add `incasso` to both statements, deriving it from `spesa`: 0 when it is a spending, 1 when it is takings. That follows the rule the master write probably uses, which still needs a look. I am not touching the column default on the local tables. That would only cover new rows in one direction and would still leave edits unreplicated. Putting the explicit value in the SQL keeps the local rows matched to the master regardless of schema defaults. Because the value is a literal 0 or 1 built from a bool, it needs no escaping, unlike the string fields around it.

A test should pin down both directions. Inserting with spesa false must leave `incasso` at 1 in a shop database. Modifying that same row with spesa true must bring `incasso` back to 0 in another shop database, which proves the update path propagates the flip and not only the initial insert. The existing assertions on importo, descrizione and deletion should keep passing unchanged.